The Equals override on FacePoseLibraryInitializeDescriptor casts the incoming object into a local with a meaningless name, which makes the long field-by-field comparison hard to read and review. The comparison should read clearly while behaving exactly as it does now.

Equals returns false early on a failed check, then casts obj to FacePoseLibraryInitializeDescriptor and compares seven counts: mNumScaleDofs, mNumQuaternionDofs, mNumTranslationDofs, mNumFacePoses, mNumFacePoseScales, mNumFacePoseQuaternions and mNumFacePoseTranslations. The cast result is stored in a local called obj2. That name says nothing, and it repeats seven times in one long line, so it is easy to misread which side of each comparison is which. I am renaming the local to "other". It is the usual name in equality code and pairs naturally with "this". The field list and the order of the && chain stay the same, so short-circuiting and the result do not change.

I am not splitting the expression or switching to pattern matching. Both would turn a pure rename into a structural change, and the point here is something easy to review. Other descriptor types probably share the same pattern and are being tidied too, so the name should be consistent across them. No new test is strictly needed, but one that changes each of the seven fields in turn would confirm that none was dropped during the edit.